Under Mono, forms sometimes draw their controls in the wrong stacking order. A background picture can end up covering the labels meant to sit on top of it, on the splash screen and on MDI child windows. The controls should stack the way the designer laid them out.

Under Mono, the native stacking of a form's top-level controls does not match the designer's order, which puts the first entry in Controls on top. Mono leaves a hidden or empty control on top when the window is created, and it stacks later controls above earlier ones. So a backmost PictureBox can hide the labels placed over it. I can't fix this in every designer file, so I want one shared helper that any form can call once its window exists. I'll call it from the splash form's Shown handler and from MDIForm1's MdiChildActivate handler for the active child. Other forms probably need the same call, and I still need to check them.

BringToFront moves a control to index 0 and re-applies its native z-order. If I loop over indices and bring each control forward, the indices shift while the loop runs and the order gets scrambled. Instead I take the last control and bring it to the front, once per control. That rotates the list back to where it started, and on the way every control's native z-order is reset to match the collection. An empty form simply skips the loop. The helper only touches direct children, not the contents of panels or group boxes. A test should check that the Controls order is the same after the call, and that a label sits above a backmost picture.